This file no longer builds against the current card and portfolio types. It still uses an old card background name as the fallback when a predefined security is created without one. It also stores portfolio data in an outdated type. It should compile again and keep the same behaviour: securities get the standard text colour, and the portfolio activation check still works.

When a business object is a security, the code calls SetSecurityTextColor on the PredefinedSecurity. It passes the first entry of p_dataArg as a Card.CardBackgroundType, or Card.CardBackgroundType.LIGHT when p_dataArg is empty. The background enum has been consolidated elsewhere: callers that used GRAPH, FRONT_VIEW or STRIPPED now use DEFAULT or SANDBOX. The text colour switch now picks EquityTextModeAdjustedColor on DEFAULT. So the natural fallback here is DEFAULT, and LIGHT is probably gone. I keep the fallback as it is and don't drop it or make p_dataArg mandatory, because callers that pass nothing should keep working. The explicit cast of p_dataArg[0] stays as it is.

Further down, the portfolio loop stores the result of GetPortfolioData in a Portfolio.PortfolioData. The type now returned is PortfolioSerializedData, so the local variable has to use that type. The currentState comparison against Portfolio.PortfolioState.DEACTIVATED stays the same. A test should check two things: a security created with an empty p_dataArg gets the DEFAULT text colour, and the activation path still skips DEACTIVATED portfolios.